When a slave account's EA reports an older version and nothing else about the account changes, its dashboard card is not redrawn. The card then keeps showing stale information about the EA. The card should refresh whenever anything it displays changes, including an EA-version difference on its own.

The card is probably repainted only when a status update differs in fields the card compares, such as equity or lock state. The EA version is likely not among those fields, even though an older EA changes what the card shows. So an update for account 200 where only the version string moves to "1.02" is treated as "no change", and the card is never invalidated. I will fix this in the card's change check so a version difference counts as a visible change. I prefer that to forcing a redraw on every status poll, which would repaint every card constantly.

In the existing dashboard test, the scenario reaches a point where card 1 shows equity 10300 and the summary reads "0 copying · 0 paused · 1 locked". I will extend it from there. It subscribes to that card's Invalidated event and sends the same status for "200" except for the "1.02" version. It then pumps 700 ms and asserts the card was invalidated. The test runs before the existing "back from another page" step so that step is unaffected.